IsFullyEntitled in CharacterMenu crashes when mCharData is null. It already treats a missing character as not entitled, but it still goes on to look up hair and body costume entitlement through the null reference. It should return false cleanly in that case and not throw, so the menu keeps working when no character data is set.

Right now charOk is guarded. If mCharData is null it becomes false without calling IsEntitledToCharacter. The next two assignments, hairOk and bodyOk, read mCharData.mRigId, mCharacterId, mHairCostumeId and mBodyCostumeId with no guard, so a null mCharData throws a NullReferenceException there. Even the doc comment says the hair and body lines still dereference it. The method ignores its charData argument and reads the field, and I leave that as it is. My goal is only to stop the crash.

The simplest fix is to make each costume check short-circuit on charOk. When charOk is false, the && stops before anything reads mCharData. That also means that when the character itself isn't entitled, the costume entitlement calls are skipped. The return value doesn't change, because it already requires charOk. An early return on null would also work, but gating on charOk keeps the three-line shape and matches the guard already there. I'll update the summary comment so it says the hair and body lines don't read mCharData when charOk is false. A test should cover a null mCharData: IsFullyEntitled returns false and doesn't throw. It should also check that a fully entitled character still returns true.